Oil visuals on weapons sit wrong whenever the hand mount is tilted. A dressed sword should get its quarter turn about the mount's own up axis, but today the turn uses the mount's world-space up in the mount's local frame instead. A dressed dagger should lie with its blade along the mount's forward, but it ends up off that line. Both need to be right for any mount orientation, and a test should lock this in.

In TryDress, liftedRotation is built as AngleAxis(90, mount.up) times source.Rotation, and the result is then used as the clone's local rotation under the mount. mount.up is a world direction, so placing it in a local-space product only works when the mount's up matches the world's up. Once the mount is tipped, the sword turns about the wrong axis. Using Vector3.up is the mount's own up in that local frame, and that is the turn the comment describes. The dagger branch has a related problem. It rotates from mount.TransformDirection(source.Axis), which leaves out the lift that the clone already carries, so FromToRotation starts from the wrong direction. The axis value is already computed from liftedRotation * source.Axis through the mount, so aligning that axis with mount.forward is the direct fix. I'll also bring both comments in line with what the code then does.

For the test I need blade prefabs in ObjectDB whose blade runs along their own x axis. So I'll write a helper that registers SwordIron and KnifeBronze with an ItemDrop, a renderer using the blade shader, and Point2/Point4 children with Point4 one unit along x. It returns early if the prefab already exists. The mount is turned 90° about x so that its up differs from world up. The sword's local blade direction must have zero y. The dagger's world blade direction must match mount.forward.